When someone packs consolidation lines into a shipping package interactively and then closes the package, the order fulfillment's status does not change. It should move to InProgress, so the fulfillment reflects that packing has started and downstream views and logic see the real state.

After packing, this method in PackingService saves, recalculates the package's net weight through RecalculateShippingPackageNetWeightAsync, and saves again. It then publishes only a PickTicketConsolidationStateChangedEvent of type Fulfillable for the consolidation and returns PackagesOfConsolidationAsync. Nothing tells the order fulfillment that its packages changed, so whatever recomputes fulfillment status never runs on the interactive path. The fix is to publish OrderFulfillmentStateChangedEvent for package.OrderFulfillmentId and package.OrderFulfillment.OrderId alongside the consolidation event, after the last save. That lets the existing fulfillment handler decide the status instead of setting InProgress here by hand. The handler probably derives status from persisted packages, which is why it must come after the save.

One edge case: package.OrderFulfillment has to be loaded when the package is fetched, or the OrderId lookup throws. I still need to check that the query includes it. The test seeds a picked order, enters packing, packs two units of the line, closes the package, and then asserts from a second context that the single fulfillment is InProgress.